The StoryBook API has a misspelled pair of methods, SetChaoterUnlock and SetChaoterUnlockAtIndex. Callers and tests have to repeat the typo, which makes the methods hard to find and read. Rename them to the correct "Chapter" spelling everywhere they are used.

StoryBook exposes SetChaoterUnlock(StoryChapter), which looks up the chapter's index with listChapter.IndexOf. It forwards to SetChaoterUnlockAtIndex only when the index is greater than 0, so chapter 0 and a chapter missing from the list (-1) are skipped. SetChaoterUnlockAtIndex then sets the status to GlobalEnum.ChapterStatus.Unlock. This is purely a spelling fix, so the behaviour stays the same, including that skip.

The rename has to reach every caller, or the build breaks. That means the internal call in SetChapterUnlock, the two calls in ScrolItemChapter (the "TestericLock" path and the zero-duration path), and the RulesTests case. Other callers may exist and still need a search. I am not adding the old names as deprecated aliases, because the typo is worth removing outright. The tests keep their assertions: unlocking chapter 0 leaves GetChapterStatus(0) at -1, and unlocking chapter 2 makes its status Unlock.